The oval figure still calls graphics names that the rest of the figures no longer use: a path factory called Createo, capitalised point coordinates and StrokeOval. It should use the same drawing and point vocabulary as the circle figure, so the figures code builds and behaves consistently.

Today the oval figure builds ShapeAsPath with EWPath.Createo. ContainsPoint reads aPoint.X and aPoint.Y. DrawShape calls StrokeOval on the canvas. The circle figure, which changes alongside, draws with DrawOval and FillOval and reads points through lowercase x and y. The new line-decoration and shape helpers also use lowercase x and y on EWImmutablePoint. So this file is probably the odd one out against the graphics layer, and Createo is an unclear name that the circle code offers no counterpart for. I want the path factory to be EWPath.Oval, points read through x and y, and the outline drawn with DrawOval. That matches what the circle figure uses, rather than keeping separate aliases alive.

The ellipse test in ContainsPoint keeps the same arithmetic: the point is normalised against the half-width and half-height and compared to 1. Only the member access changes. I still need to check that FillShape here uses the same canvas fill call as the circle, and that nothing else refers to Createo or StrokeOval. A test should pin down that ContainsPoint is true at the centre and on the edge midpoints, and false at a bounds corner. It should also check that ShapeAsPath covers the current bounds on each access, and that DrawShape draws an oval over X, Y, Width and Height.